Challenge leaderboards record the wrong team. When a new arena or endurance record is saved (normal or ultra), its player row is the live challenge team array itself, so every record shares one mutable list. Later runs, or later records shifting through the table, overwrite the teams shown for older records. Each record should keep its own copy of the team that set it.

Where a new record is inserted into arenaPlayersNormal, arenaPlayersUltra, endurancePlayersNormal or endurancePlayersUltra, the code loops r from 0 to 3. But each pass just assigns challengeTeam to slot i, so the loop does nothing useful. The slot ends up holding a reference to challengeTeam, not the team's values. Any record that points at that array changes whenever challengeTeam is rewritten for the next run. Once records are shifted down to make room, several slots can hold the same array, and writing to one alters all of them.

The surrounding loop over r already says what was meant: copy each member into the record's existing row with [i][r] = challengeTeam[r]. I could instead clone the array into the slot. But copying element by element keeps the row that is already allocated and matches the loop that is already there. I'm assuming each row has at least four entries, which the loop bound needs. How the shifting code moves rows between slots still needs a look, since it could alias rows too. A test should finish an endurance run and check that the stored row equals challengeTeam but is not the same object, then confirm the record survives a reload.